The store screen currently depends on two prefab references, one for the store item and one for the coin item. Someone has to wire these by hand on the StoreScene component in the scene. If either is unassigned or points at a stale copy, the store lists break or show the wrong item. The card creator on the arrange screen has the same problem. The store should always build its list entries from the shared project prefabs, StoreItem and CoinItemNew, with no per-scene wiring needed.

StoreScene builds two lists. From the getStoreInformation data it instantiates one StoreItem per item under storeItemRoot. From getCoinItemList it instantiates one CoinItemNew per item under coinItemRoot. Both come from serialized prefab fields, storeItemPrefab and coinItemPrefab. After instantiating, the code calls SetActive(true), which suggests the "prefabs" may be inactive template objects sitting in the scene rather than project assets. So the lists depend on scene wiring. A missing or outdated reference fails at runtime, and a template edit in one scene doesn't carry over. CardCreatorArrange has the same issue with its cardPrefab, and I'm moving it to Prefabs/CardObject in the same pass.

I'll drop both serialized fields and load the prefabs at the point of instantiation, using Resources.Load("Prefabs/StoreItem") and Resources.Load("Prefabs/CoinItemNew"). I'll cast the instantiated object to GameObject and then get the component, which keeps the rest of the setup unchanged: thirdPartyListView, loadingScreen, coinText, diamondDisplay, SetItem and SetData. I could keep the fields and just fall back to Resources when they are null, but that keeps two sources of truth alive.

Loading inside the loop is acceptable because Resources caches loaded assets, so repeated loads don't cost much. Hoisting the load out of the loop, as I do for the cards, would also be fine. Dropping SetActive(true) assumes the prefab assets are saved active, and I still need to check that. Both prefabs must exist under a Resources/Prefabs folder with the matching component on the root object. Otherwise Instantiate throws on the missing prefab, or GetComponent returns null and the first field assignment throws before SetItem runs. The stale scene templates and the inspector references should be cleaned up too. A test should open the store and confirm that each data item produces one active, populated entry under the right root, and that ClearChildren still empties the list on Refresh.